The tile-arrangement picker in the views settings is broken: the view model still reads each arrangement entry through a member that the entries no longer seem to offer, so it likely fails to build. Showing and choosing an arrangement by its display name must work again.

AnordnungName maps between the current Anordnung value and its display name by searching Kachelordnung.Alle. The getter takes the first entry whose Wert equals Anordnung. The setter looks up the entry by Name and, if one is found, copies its Wert into Anordnung. The entries probably expose the value under the name Anordnung now, not Wert. Both places then point at a member that is no longer there. Nothing else is changing, so the fix is to read the entry's Anordnung member in both spots. Renaming the member back on the entry type would work against the naming it now probably uses.

The rest of the logic stays as it is. The getter still uses First, so an Anordnung value with no matching entry throws. The setter still tests gefunden.Name != null to detect a failed FirstOrDefault, which suggests the entries are value types whose default has a null Name. A test should set AnordnungName to each entry's Name and check that Anordnung and the getter round-trip. It should also check that an unknown name leaves Anordnung unchanged.